The attachments view model decides who sees what by comparing the current user's type ID against bare numbers such as 2 and 10. These checks control statement-of-work and display visibility, service-provider visibility, and whether an uploaded attachment is marked visible to the supplier. They also decide whether a user may add attachments. Nobody reading the code can tell which kind of user 2 or 10 means, and the same numbers are scattered across many view models. I want these checks written in terms of named user types, so the intent is obvious and a wrong number is easy to spot. Behaviour for every user type must stay exactly as it is today.

Right now the view model reads App.UserSession.CurrentUserInfo.UserTypeID and compares it against literal integers. A value of 2 hides IsSOWVisilbe and IsDispTopVisible, and it is also what enables IsServicesProviderVisible and the VisibleBySupplerValue caption. A value of 10 forces IsVisibleBySuppiler to true on an upload, both in the request object and in the query string. A value of 10 also lets CanAddAttachment turn on when an upload and the check box are both required. The comments near these checks only say things like "user type 2", which restates the number without explaining it. That is the real problem: the meaning lives in people's heads, and the same literals are repeated across the interview, expense, timesheet, sick-time and other view models.

I'll replace each literal with a member of the existing user-type enumeration, cast to int: (int)Enums.UserType.Client for 2, and Supplier or Vendor for 10, depending on the site. I'm deliberately not changing the type of UserTypeID itself. It is an int that flows into the request, including the &UserType= query parameter, which must stay numeric. Retyping it would touch serialization and every other consumer for no behavioural gain. Casting at the comparison keeps the wire format and the property untouched.

The main risk is a silent behaviour change. Each named member has to carry exactly the number it replaces. I still need to confirm in the enum that Client is 2. For the 10 sites, this file uses Supplier for the upload visibility flag and Vendor for CanAddAttachment. The related view models also use both Vendor and Supplier for places that used 10. So I need to look at whether both members really hold 10. If they don't, one of these sites would start matching a different user type. In that case I should use whichever member is 10 everywhere a bare 10 stood. The same care applies elsewhere: one interview check that used 2 is being written as Manager rather than Client, so Manager's value needs checking too.

Consistency within the upload path matters. IsVisibleBySuppiler is computed twice, once for the payload and once for the query string. Both must use the same member, or the two could disagree for some user. The nearby comments that say "user type 2" should ideally name the role, but rewording them is optional and can follow. The other view models listed get the same treatment so the literals don't linger.

A test should pin each flag against the full set of user types and expect the same results as the literal comparisons gave. For IsSOWVisilbe/IsDispTopVisible, IsServicesProviderVisible and VisibleBySupplerValue, that means only type 2 differs. For IsVisibleBySuppiler, type 10 forces true regardless of IsServicesProviderToggle. For CanAddAttachment, type 10 is needed along with both required flags. The test should also assert that the built query string's IsVisibleBySuppiler value equals the request body's.